Tests that need a ready-to-use customer account currently have no quick way to get one. Each test would have to walk through the site's own sign-up flow, which is slow, depends on steps we don't want to exercise every time, and gives no control over the starting balance or account settings. We want test code to be able to create a fresh, active client directly in the database, with known login credentials, accepted terms, a default profile, a chosen starting balance and optional settings, and then read that client's balance back to check how operations affect it.

The shared test helper class `Site` can already run raw SQL against the database through `Sql`, which returns the scalar result and maps `DBNull` to null. Nothing builds on it yet to set up domain data, so any test about login, balances or client options has no fixture. I'll add a factory that inserts a complete client and returns its id, user name, password and e-mail, plus a small reader for the main balance (account type 1).

A client is only usable once several rows exist. There is the `dbo.Clients` row with all its required columns, a `dbo.ClientOptions` row with terms accepted, a `dbo.ClientProfiles` row for profile 1, and a `dbo.Balances` row. The user name comes from a Guid so parallel tests don't collide. Document and phone numbers are random, probably to avoid unique constraints. The reference ids I use (country 12, state, town, level and so on set to 1) need a look to confirm they exist in the seeded reference tables. The password has to be stored the way the site verifies it: base64 salt, a colon, then base64 of SHA-256 over salt followed by the UTF-8 password. I believe that matches the site's check, but I still need to compare it with the login code. Otherwise the returned password is useless.

For options I insert the row and then run an UPDATE whose SET clause takes the caller's fragment appended raw. A test can pass something like ", SomeFlag = true" without me adding a parameter per column, so callers must start the fragment with a comma. The balance is formatted with the invariant culture so a comma decimal separator on the test machine doesn't break the SQL. Tests should pin down two things: logging in with the returned credentials works, and the balance read back equals the seeded amount.